The main form has no menu, so there is no way to open the COM port settings, an About box or to exit. Also, turning off the fixed loop current when another tree node is picked should leave the transmitter at zero current reliably.

When a tree node is selected and bFlagCurrent is set, the handler writes command 0 with Float_Ieee(0), clears the flag, and only then unchecks RdBtt4mA and RdBtt20mA. Unchecking those radio buttons probably fires their CheckedChanged handlers, which I still need to read. They could send their own frame or act on bFlagCurrent after the zero-current write. I'll uncheck the buttons first, then send WriteCmd(5, 0, Float_Ieee(0)), then clear the flag. That makes the zero-current write the last thing sent and keeps the flag true until it goes out. A test should check that, after switching nodes with current on, the last frame sent is the command 0 write with zero data and both buttons end up unchecked.

For the menu, I'll build it in code on the existing mMenu, which I need to confirm is declared. It gets three items: "&Com Config", "&About" and "Sair", and Me.Menu is set to it. All three items go to mnuAbrir_Click, so that handler has to tell them apart, probably by the sender's text. Com Config should open frmConf, which puts the chosen port into cmbSerialPort and selects it, so Form1's existing COM check runs on it.